The activity report page has several rough edges. Clicking a column header sorts the list, but the chosen sort is lost on the next postback, such as changing a filter or paging the dates. A badly typed start or end time makes the date-step buttons throw instead of telling the user what went wrong. Usernames typed with spaces around them, as in a comma-separated list, are silently ignored. Activities that fall entirely inside an already grouped activity are left out of that group. All of these should behave as a user would expect.

The header-click handler sets m_strSortBy from the link text and re-runs btnFilter_Click. Nothing keeps that value once the request ends. Page_Load only initialises controls and filters on the first load, so on any later postback both m_strSortBy and m_iSortDir fall back to their defaults. I plan to save both in ViewState when a header is clicked and read them back in Page_Load when it is a postback. ViewState suits this because sort order belongs to one page and one user, and session state would leak it across tabs. I restore each value only when its key is present, so the defaults still apply until the user sorts.

The two date-step handlers call GetStartAndEndTime directly. If parsing fails, the exception escapes to the generic error page. I wrap each call, report the message through SetError and return early, so startTime and endTime are never used unassigned. The sibling page has the same btnDateTimeHour_Click and btnDateTimeDay_Click pattern, so it gets the same handling to stay consistent. btnFilter_Click probably also calls GetStartAndEndTime and still needs a look. The username loop passes each split entry straight to GetUserByUsername. Because only users with an Id above zero are kept, " bob" finds nothing and is dropped without a word, so I trim each name before the lookup.

In the grouping code, a bag is merged into a grouped bag only when it reaches past or up to the group's Timestamp and starts no later than it. A bag lying fully between the group's Start and Timestamp matches neither that nor, presumably, the other checks, so it ends up as its own entry. I add a containment check that merges its non-group data without moving the timestamps. One edge needs care. When a bag extends the group, the Timestamp is updated first, and the containment test can then also pass for the same bag. So I need to check whether calling MergeNonGroupDataFromBagToBagInList twice for one bag is harmless or double-counts anything.

Tests should cover these points. A sort survives a second filter postback. A malformed time shows the error text and leaves the results alone. Padded usernames resolve. A contained bag joins its group while the group's Start and Timestamp stay the same. A bag that extends a group is merged exactly once in effect.